Menu sound calls (click, transition, swipe) fail when their clip array is assigned but left empty, as Unity's inspector commonly leaves it. An empty array should quietly play nothing, just like a missing one. That way an unfilled sound slot cannot break menu interactions.

Right now PlayClicMenu, PlayTransition and PlaySwipe only check that their array is not null, then pass it to RandomClip and on to AS_Menu.PlayOneShot. Serialized arrays in Unity are probably created empty rather than null, so the null check almost never catches an unfilled slot. RandomClip probably indexes into the array with a random index, which would fail on a zero-length array. The fix is to require a non-empty array before playing, so that empty behaves the same as null.

I could instead harden RandomClip to return null. But PlayOneShot would then still receive a null clip, so I keep the check at each call site, next to the existing null test. The sibling audio event classes (GE, diary, SFX) use the same pattern and get the same guard. Their comments should say "null or empty". A test should confirm that calling each method with an empty array neither throws nor plays anything, and that a one-element array still plays.